The game-end screen and its loot display no longer match the shared game-end status and item-type definitions. Different parts of the client refer to one outcome under different names ("victory", "player won", "team alive"), and they call stackable loot "items" when the shared model now calls it currency. The client should read the unified status and item-type names everywhere. Winning should still play the victory music and show the victory title, the replay button and the XP potion panel. Losing should still show the defeat title and backdrop. Stackable loot should still merge by type and show as an icon with an amount.

Today this screen decides everything from GameEndResponse.GameEndStatus and PlayerItem.PlayerItemType. It plays victory music when the status is Victory. In PvE co-op it toggles BattleAgainButtonWin and BattleAgainButtonLose on the same test. It shows ExpPotionPanel only on a win with an ExpPotion buff. VictoryTitlePanel shows for any status other than Defeat, and DefeatTitlePanel, the defeat backdrop and the hidden objects only for Defeat. Loot from each container is merged into LootItems. Entries of type Item with a matching ItemType have their quantities folded into the first stored entry. Later passes treat Item entries specially, including GearChestLuck, GuildFunds and ClassXp.

The trouble is naming drift. This file says Victory and Defeat. A nearby controller checks PlayerWon. The call that starts the end-game coroutine checks MeldaRa.GameEndStatus.TEAM_ALIVE and needs a comment to explain that it means a win. The shared definitions are being consolidated so that one outcome has one name: TeamWon for our side winning, OpponentWon for losing. The stackable type becomes PlayerItemType.Currency. Because the references are to enum members, the client has to move to the new names in one go, or it will not build against the updated shared types.

I am keeping this a mechanical rename and not mapping the new statuses onto local booleans or a helper. The conditions already carry the meaning I want: equality for the win-only behaviour, and inequality with the losing status for the victory title. Rewriting the logic alongside a rename would make any behaviour change harder to spot. So Victory becomes TeamWon, Defeat becomes OpponentWon, and Item becomes Currency, with the operators left as they are.

One edge case needs care. The victory title uses != OpponentWon, while the music, the co-op buttons and the potion panel use == TeamWon. If the status enum has a third value, such as a draw or abandonment, that game shows the victory title with no victory music and the lose button. That asymmetry already existed with Victory/Defeat, and I am preserving it, but the enum still needs a look for such values. The Currency check also guards every access to playerItem.Item and Item.ItemType. Any other type must still go down the card path and never be merged by ItemType. The loot-entry setup in the other file follows the same rule for AmountText, IconImage and CardDisplay.

Beyond this file, the loot entry display, the monster-death handler's OnGameEnd and EndGame's GameEndedCo call change together, and the remaining callers still need a search for stale member names. Tests should pin down several things. A TeamWon response plays victory music, activates BattleAgainButtonWin in PvE co-op, and shows the potion panel when the buff exists. An OpponentWon response shows DefeatTitlePanel and the defeat backdrop. Two Currency entries with the same ItemType merge into one with summed quantity. Non-Currency entries are never merged and render as cards.